The news aggregator control runs two timers, called timer1 and timer2. One advances the visible headlines to the next page and the other re-downloads the feeds, but the names do not say which is which. Every Stop/Start pair in suspend, resume, preferences, pause/resume and the tick handlers has to be decoded by reading the setup code, which makes mistakes easy. I want the timers and their tick handlers named for their jobs, paging and refreshing, with no change to behaviour. The tests reach these fields and the handler by name through reflection, so they need to follow.

The control has two System.Windows.Forms.Timer fields. InitializeComponent creates both, gives timer1 a 30000 ms default and wires it to timer1_Tick, and gives timer2 a 300000 ms default, enables it, and wires it to timer2_Tick. To learn what each one does, you have to read the handlers. timer1_Tick shows the next set of links and stops timer1 if a NullReferenceException escapes. timer2_Tick stops timer1, resets nNextLink, clears alNewsItems, reloads the news, and then restarts timer1, or stops timer2 if a NullReferenceException escapes after the reload. So timer1 is the paging timer and timer2 is the refresh timer. Nothing in the names says so.

That gap matters most in the paths that touch only one timer. PauseFeed and ResumeFeed stop and start only timer1, and the refresh handler pauses paging around a reload. Reading "timer1.Stop()" there tells you nothing. The fix I want is a plain rename: pagingTimer and refreshTimer for the fields, and pagingTimer_Tick and refreshTimer_Tick for the handlers. I will not restructure the timer logic, fold the Stop/Start pairs into helpers, or change any ordering. Keeping this a pure rename means the behaviour before and after is identical and easy to check.

I am leaving the preference names alone even though they are just as opaque. The paging interval comes from pcPrefs.Interval1 and the refresh interval from pcPrefs.Interval. The tests assert that the saved preferences contain Interval1 and Interval2 elements, so those property names probably line up with the persisted format. Renaming them could break existing saved preferences, which is a different and riskier change. For the same reason the 30000 and 300000 defaults and the Enabled flag on the refresh timer stay exactly as they are.

Every reference has to move together. That covers Dispose, which stops and then disposes both timers, and the constructor path, which sets the intervals from pcPrefs and starts both. It covers the preferences handler, which stops both while the modal dialog is open, reassigns the intervals, resets nNextLink, reloads, and starts both again. It also covers SuspendComponent, ResumeComponent, ClosingComponent, PauseFeed and ResumeFeed, both tick handlers, and the Tick event wiring in InitializeComponent. Because that region is marked as designer-generated, I will check that whatever the designer would regenerate still matches the new field names. Renaming the handlers means the EventHandler delegates must point at the new method names, and the compiler will catch any I miss.

The compiler will not catch the tests. They look up the fields through a Timer(news, "timer1") helper and find timer1_Tick with GetMethod under NonPublic | Instance binding flags. Those strings must change to pagingTimer, refreshTimer and pagingTimer_Tick, or the lookups silently return null and the tests fail in confusing ways. I will search the rest of the project for the old names as strings too.

The existing tests already cover what I need, once their names are updated. After saving preferences, the paging and refresh timers must hold 5000 and 60000. Invoking the paging tick by reflection must advance the headlines to the next set. Pause Feed must leave paging disabled and refresh enabled, and Resume Feed must re-enable paging. Suspend must disable both, and Resume must enable both. If all of these pass under the new names, the rename has kept each timer's role intact.